The headless harness can now run the lesson flow: opening a lesson's dialog, downloading it, and stepping through the intro, title cards, photo slides and videos. Tests and scripted inspection of that flow cannot see or reach much of it. The screen dump does not mark the lesson dialog as a dialog. It does not list videos that are playing, and it does not say when an image is faded through a canvas group. Path lookups into scene objects only follow fields and properties, so a child object or a component's member cannot be reached by name. These gaps should be closed so the lesson screens can be inspected and tested like the existing ones.

Right now `Value` resolves a path step only through the target's own field, found via `Member`, or its public property. When the target is a GameObject or Component, that covers only what the Unity type exposes. A test that wants "the LessonButton under the first entry" or "the seeker's value on the video panel" cannot name a child or reach the script component sitting beside it. I'll keep that direct lookup as an inner helper, `Own`. When it returns null and the target is a scene object, I'll fall back to its transform. A name that parses as an integer selects a child by index, with a check that gives null when the index is at or past the child count. Any other name tries `transform.Find` first, then asks each component on the GameObject for a member with that name and takes the first non-null value. Trying the object's own member first keeps existing paths unchanged. Putting children ahead of components means a child named like a field wins, which seems the more likely intent in a hierarchy path.

In the screen description, `UILessonDialog` joins the other dialog types, so it prints as a dialog marker instead of falling through to whatever its parts would print. Videos get a line when the player is playing, showing the file name taken from the url or else the clip name. Images on an object whose `CanvasGroup` alpha is below 1 get an alpha suffix, because the intro and title panels probably fade things in. Fully opaque images and images without a canvas group keep their current output. Because the video case is guarded by `isPlaying`, a stopped player prints nothing.

Tests should check that a numeric path step picks the right child and that an index past the last child yields null. They should check that a component's field is reachable through its GameObject, and that the dump shows the lesson dialog, a playing video line, and the alpha suffix only while an image is faded.